The mat-laying code in this form still uses side and mat-type names that no longer match the shared alraNor types. The rest of the project now calls the wall faces Aussen and Innen and the stock mesh type LAGERMATTE. Because of this, the form probably no longer builds against the library. Its lower (Uns) and upper (Os) layer choices also need to line up with the outer and inner faces that the reader and tree view use. Laying behaviour, rotation and width handling must stay as they are. The only change wanted is that every part of the project names sides and mat types the same way.

Right now, when the user picks Lage index 0 (Uns) in the bereichsGrid, the form passes WandSeite.Unten to VerlegeMattenInBereich, and index 1 (Os) passes WandSeite.Oben. It does this in both places: the plain-width call that uses bvgc.Matte.Breite, and the dialog path that uses anfangBreite. Inside VerlegeMattenInBereich, the Unten branch sets m.X to currentX and m.Y to matte.Y. The Oben branch sets YRotation to 180 and puts X at the right edge, currentX plus m.Breite. When the width is shortened later, that right-edge X is recomputed for Oben. Elsewhere in the file, a first mat with MattenArt.SMatte gets its names from GetLagerMattenNames.

The shared enums have been brought onto one vocabulary. WandSeite now uses Aussen and Innen. In the reader, MV meshes go to Aussen and MH meshes go to Innen, and the tree view checks for Aussen. MattenArt now has LAGERMATTE and FORWA2000. Unten, Oben and SMatte are the old names. This file needs to refer to the current members, or it probably won't compile.

The mapping that fits is Uns to Aussen and Os to Innen. The unrotated placement belongs to the face that the reader and tree view treat as the front or outer face. The inner face is the one that is mirrored, so the 180-degree rotation and right-edge X move with Innen. I could add aliases in the enum or a translation helper so the old names keep working. But the other files are being switched to the new names directly, and keeping two vocabularies would bring back the confusion this is meant to remove. So I'll rename in place. The Lage index comparisons, the rotation value and the X arithmetic all stay exactly as they are. Only the enum member each branch tests or passes changes.

For the mat-type check, SMatte becomes LAGERMATTE. The branch loads GetLagerMattenNames, so stock mesh is the type that belongs there. I still need to look at the else branch after that check, to be sure its mat type or name list hasn't also been renamed in the library. A few comments here still talk about the "upper side" and "upper mat". They describe the same Os/Innen branch, so they remain understandable. I'll leave them unless they mislead.

There are a few edge cases. A Lage index other than 0 or 1 still lays nothing. The dialog path reads endBreite but passes only anfangBreite, and this change leaves that as it is. The width-shortening branch has to test the same side as the initial placement. Otherwise an inner mat would keep a stale right-edge X. Any other remaining use of Unten, Oben or SMatte in the file, or in the parts of the project I haven't changed yet, also needs a look before building.

A test should lay a small range for each Lage. For Uns, the mats should end up on Aussen, with X equal to currentX and no rotation. For Os, the mats should end up on Innen, with YRotation 180 and X at the right edge, including the last mat after its width is shortened. A selection whose first mat is LAGERMATTE should fill MattenBezeichnungen from the stock-mesh names, and QuerUebergreifung should still come out as the overlap of the first two mats.